The interface for the per-thread collection of messages (the type returned by EBB, holding IThreadMessage items) has an opaque name, ZDI, that says nothing about what it is. Every device backend that implements or exposes it is harder to read and maintain because of this. Give it a descriptive name that states it is a collection of thread messages, with no change in behaviour.

The interface is declared alongside IThreadMessage and extends ICollection, ILoadable, HWH, IEnumerable, IEditable, ISyncVersioned and ICommittable. It exposes I (create a message), OD (look up by id), Clear, RN (remove), RemoveAt and an indexer. In this file SmsItemList lists it as a base, implements Clear, RN, RemoveAt and the indexer explicitly as ZDI members, and the EBB property returns it. Other backends do the same: another SmsItemList, the Symbian log, Windows Phone and generic thread-message lists, plus the WDI.EBB implementations. I am renaming it to IThreadMessageCollection, to match IThreadMessage and IMessageThreadCollection, which is already in use for DBB.

This is a pure rename. Keeping ZDI as an alias or as a derived interface would leave two names to maintain. So I change every reference at once. Because the members are explicit implementations, each qualified name must change with the declaration or the build fails. That makes the compiler the main check. I will also search for ZDI in casts, comments and region labels, such as the Symbian "#region ZDI Members". The member names themselves stay the same. A test only needs to show that the solution builds and that EBB still returns a collection with the same items.